Several of our play-mode test fixtures each carry their own private copy of a small helper that reads the text of a TMP_Text found at a hierarchy path, and some also carry a private helper that clicks a grid cell by pointing at it and pressing and releasing InteractPrimary. The copies drift: one reads the text through Commands.Find plus GetComponent, the others through Engine.Find. I want these UI-reading and cell-clicking conveniences provided once, by the shared test engine, so every fixture uses the same behaviour and new tests don't have to paste the helpers in again.

Today this fixture defines a private static Text(string path) that returns Engine.Find<TMP_Text>(path).text, and uses it in many assertions: the world-event news window's Event label, the milestones panel's Category label, the milestone tooltip's ProgressText, and the tutorial window's Title and Description. The other fixtures I'm touching have the same helper, but one of them spells it Commands.Find(path).GetComponent<TMP_Text>().text. Several also define Click(int x, int z), which runs "point x z", then "press InteractPrimary", then "release InteractPrimary". Nothing about these is specific to a fixture, so the duplication is simply copy-paste that has already started to diverge.

The need is a single home for these two operations. Engine already exposes Find<T>, Run and QuickSaveAndContinue, and the tests treat it as the driver for the game, so Engine.Text(path) and Engine.Click(x, z) fit there. I considered a shared base class or a static helper class in the test assembly, but the fixtures already lean on Engine directly, and putting the helpers beside Find keeps call sites short and avoids introducing inheritance between unrelated test classes.

In this file the change is mechanical: I delete the private Text helper and point every call at Engine.Text, including the ones inside lambdas such as the Until condition that waits for the tutorial title to leave "Breaking Ground 0/1", and the tuple comparisons of title and description. I keep the Toasts helper here, and likely in the other fixtures too, because their implementations differ from one fixture to another (ToastManager's Toast components here, TMP_Text under Managers/ToastManager elsewhere); unifying those is a separate question. The Milestone helper stays as it is.

The edge case worth checking is the behavioural difference between the two existing Text implementations. Engine.Find<TMP_Text> presumably fails loudly when the object or component is missing, while Commands.Find(...).GetComponent<TMP_Text>() would throw a null reference instead. Engine.Text should adopt the Engine.Find behaviour so a missing label gives a clear path in the failure message; the fixture that used Commands.Find only changes in how a failure reads, not in what passes. For Click, the three Engine.Run commands must remain in the same order, since the building window opens on release. The Click(BaseBuilding) overload in the research fixture stays local because it needs grid lookups, and it just delegates to Engine.Click once it has found a cell.

Beyond this file, the other fixtures lose their private Text and Click copies and call Engine.Text and Engine.Click, including inside their Place helpers. Engine itself gains the two methods. If a fixture still has TMP_Text in use elsewhere, such as its Toasts helper, its using directives stay; otherwise an unused import might be left behind, which I should tidy up if the compiler or analyzers complain.

No new test is needed for a refactor like this; the existing suites are the check. They should pass unchanged: the tutorial test still sees "Research 0/1" after QuickSaveAndContinue, the milestone test still reads "10/10" from the tooltip, and the crafting and market tests still open their windows through Engine.Click. If any assertion's failure message changes, that's only the reporting, not the logic.